When a warehouse transfer goes to a warehouse in a different branch, the stock that the target warehouse receives is still booked under the source document's branch. Per-branch stock balances then come out wrong: the receiving branch shows none of the goods and the sending branch seems to keep them. Receipts on a transfer should belong to the transfer's target branch when one is set. They should fall back to the document's own branch only when no target branch is given.

In the receive path of DocumentPostingService, each received piece is written with InsertStock as a Transfer movement into the target warehouse. The branch passed along is doc.BranchId, which is the source branch. The document loader never reads TargetBranchId from dbo.Documents, even though the Document model and the save path already carry it, since the transfer is saved with TargetBranchId. So the posting code cannot see the target branch at all. Any balance query filtered by branch then credits the receipt to the sender.

To fix it, I add TargetBranchId to the SELECT in the loader and read it as nullable at ordinal 11, right after TargetWarehouseId at 10, so the existing ordinals stay the same. When receiving, I pass doc.TargetBranchId ?? doc.BranchId. The fallback matters for older documents, where the column is null. I could instead look up the branch that owns the target warehouse, but the document already records the intended branch explicitly, and honouring that is simpler. The outbound movement out of the source warehouse probably should stay on the source branch; that call site still needs a look to be sure it uses doc.BranchId.

The test should create a second branch. The licence allows one active branch, so the first one is deactivated before the second is created. It puts warehouse B in the new branch and transfers from A to B in partial receipts. It then asserts the per-branch balances: 4 on the main branch and 6 on the second, alongside the existing per-warehouse checks.